When a saved kitchen layout names a toy shape the toy box can't supply, or a node type that can't be matched, loading it goes wrong. The blobs after the gap end up wired to the wrong things, or the load fails outright. A saved layout whose toy isn't in the box should still place every blob it can at its saved position and skip only the connections that involve the missing piece. Players shouldn't lose the whole layout because one toy ran out or a shape isn't available.

Restoring runs in three passes. The first walks nodeStructure.nodes and pulls a matching KitchenNodeMonster out of kitchenNodes by personality and features, appending it to allNodes. The second asks kitchen.toyDispenser.GetToy for each saved toy and appends it to allToys. The third rebuilds tentacle connections. It finds a node with allNodes[info.index - allToys.Count] and treats any connection index below allToys.Count as a toy. When a node or toy can't be found, the first two passes just continue. The lists then come out shorter than the saved arrays. allToys.Count no longer equals the saved toy count, so every later index is shifted. The old comment says as much. With a missing toy, node lookups land one slot off and can run past the end of allNodes.

The fix I want keeps positions stable: append null for anything that couldn't be restored. allToys.Count then always equals nodeStructure.toys.Length, and saved indices line up again. I prefer this to building an index-remapping table because the lists already act as the index space. A placeholder is the smallest change and keeps the existing arithmetic correct. The cost is that the connection pass must tolerate nulls in three places. It skips the outer node if it is null, skips a toy target that is null, and skips a node target that is null before calling GetToy. Anything else that reads allNodes or allToys after this probably needs a look for null handling too.

A test should save a layout with one toy and change its shape to one the box lacks, such as Ukelele. After visiting the kitchen, the Sphere and Heavy nodes should still sit at their saved positions, and the Heavy node's tentacle should have no grabbed toy.